The cached overloads of the data-action executor extensions no longer resolve their cache call cleanly: the result type is probably not inferred as the action's `TResult`, which breaks the build or yields the wrong task type. Both overloads should again return the action's own result type.

Both cached overloads in `DataActionExecutorExtensions` call `cacheSpec.Cache.GetOrCreateAsyncLazy(cacheSpec.Key, factory: entry => ...)` with no type argument. The compiler has to infer the cached type from the factory lambda. That lambda first applies `cacheSpec.Options` to the entry and then returns the deferred work. Inference through a nested lambda like this is fragile. It probably fails, or settles on a type other than `TResult`. That could happen when `TResult` is an interface or a nullable type, or when more than one `GetOrCreateAsyncLazy` overload fits.

I plan to pass `<TResult>` explicitly at both call sites. That fixes the type to the method's own generic parameter without touching the lambda bodies. I could instead cast the returned factory or annotate the lambda, but that is noisier and easier to get out of step between the two overloads. Both call sites need the same fix, or only one overload gets repaired.

Behaviour should stay the same. The cache still holds the task, so concurrent callers with the same key share one run. A test should pin both overloads to return `Task<TResult>`, including an interface or nullable `TResult`. It should also check that two concurrent calls with one key run the action only once.